Looking up a window type by its namespace-qualified name fails under Mono. Some loaded assembly holds WPF types that cannot load there, and that one assembly breaks the whole search. The lookup should still find the wanted window in that case, so windows open on Mono.

Right now the query walks every assembly in AppDomain.CurrentDomain and calls GetTypes() on each. It keeps the types that implement IWindow, are not interfaces, and whose ToString() equals typeName. It is run twice, once for Count() and once for First(). GetTypes() has to load every type in the assembly. Under Mono, an assembly carrying WPF types probably throws at that point, and nothing catches it, so the search aborts even though the wanted type lives somewhere harmless.

I could wrap GetTypes() in a try/catch for ReflectionTypeLoadException and use the partial Types array. But asking each assembly directly with Assembly.GetType(typeName) is simpler, because it resolves only that one name. Assemblies that lack the name return null, so I filter those out before IsAssignableFrom runs. The other filters stay as they are, but the comment describing the query changes to match. A test should load a window by name while an assembly with unloadable types is present, and also check that an unknown name still yields zero matches.